The view models still import the old short namespaces for the panel model and data-access libraries. These are WelnoTec.Model, WelnoTec.Utils, DataAccess and similar. The libraries now live under the Honeywell.EVVOTRO.Tools root, and the detection timer model's day-list property is now called RepeatDays instead of DaysTobeRepeated. As a result the general options and timer view models no longer build against the current libraries. The timer lists, timer editing and saving of general settings need to compile again and behave as before. Stray imports that nothing uses should also go.

The general options view model builds ListOfTimers from stored timer records. For each one it copies the start and end times, Repeatmode and the day list into a UI timer. When saving, it copies the UI timers back into GeneralOptionSettings.ListofTimers. In that copy the days are kept only when Repeatmode is RepeatMode.DaysOfWeek and are set to string.Empty otherwise. Every day-list access goes through DaysTobeRepeated, and the file imports WelnoTec.*, Interfaces.ConfigureAdvancedSettings and the navigation and settings services by their old short names.

The cause is upstream. The model and data-access assemblies moved under Honeywell.EVVOTRO.Tools, and the timer model's property is now RepeatDays. So the old usings no longer resolve, and neither does the member.

I'll point the usings at Honeywell.EVVOTRO.Tools.WelnoTec, its Model and Model.GeneralOptions namespaces, and Honeywell.EVVOTRO.Tools.DataAccess. I'll also drop the navigation, settings and advanced-settings imports, which this file probably no longer uses; the build will tell me if that's wrong. Every DaysTobeRepeated becomes RepeatDays with the same values and the same DaysOfWeek-or-empty branch, so behaviour does not change. I won't add a compatibility alias for the old property name. The rename belongs to the model, and a shim would only keep two names in play.

The same rename has to follow into the other places that use the name. The timer edit view model checks RepeatDays.Contains with the day label to tick checkboxes. The UI timer model's SelectedRepeatMode setter writes RepeatDays, either from Selecteddays for SEVERALDAYS or as empty for other modes, and its doc comment should name the new property. The panel settings view model switches to DataPersistence.HydraPersistenceInstance and the fully qualified BaseDataAccess.DELETE. A test should save a DaysOfWeek timer and a non-DaysOfWeek timer. The first should keep its days and the second should store an empty string. Reloading should then restore Selecteddays, and the edit view model should check the matching days through the substring test.